With the Spectrum and Amplitude vs Time both running, a user can type one value after another into the Spectrum's Center Frequency and Span fields. Some of those entries may be invalid, such as text that is not a number. Every entry, valid or not, must leave the acquisition running, with fresh records still arriving. A stalled run would leave the user looking at a frozen display with no obvious cause. Nothing checks this today, so a regression test is wanted that runs a long series of such entries and fails if the run stops at any point.

The existing tests in this suite each run a scenario job through WithScope and assert on the string the job logs. Spectrum scenarios derive from SpectrumEntryJob, which provides Add, Start, Wait, Whole, Enter, Log and access to m_trace, m_parameters and Source(). One nearby job already checks that the run survives an action by logging "running" or "stopped" from m_parameters.Run.Value together with IAcquisitionSourceInternal.Running. Nothing yet covers a burst of many CF and Span entries while Amplitude vs Time is added next to the Spectrum. That combination is where I want a guard, since both measurements share the acquisition.

I'll write a new job that adds "magVsTime", starts at 20 MHz and 10 MHz, and waits for a whole trace. It then makes 20 entries, alternating between tecCenter and tecSpan. Centre values alternate between 20 and 22 MHz and span values vary between 5 and 7 MHz, so nearly every entry really changes the setup, and entry 10 is "abc" to cover the invalid case. After each entry it waits up to 10 s for m_trace.NewValueCount to rise by more than one over its value before the entry. Requiring two new records, not one, keeps a record that was already in flight from counting as proof that the run survived. An entry counts only if that wait succeeds and both Run.Value and the source's Running flag are still true.

Instead of asserting inside the loop, the job logs "N of 20 entries running", and the test asserts the exact string "20 of 20 entries running". Reporting the count, in the same log-and-compare style as the rest of the file, shows how many entries failed when the test does not pass. Only this test file changes.